Writing to the file log from several threads at once is unreliable. All callers share one logger instance, and when writes overlap, entries can go missing or the log can report an exception. A writer can also be left open if writing the header or the entry fails partway. Concurrent file logging should be safe: every entry written in parallel should end up in the file, nothing should be lost, and the file should always be closed after each write, whether or not the write succeeds.

Today `Write` checks whether `filepath` exists, reads its length, and opens a new `StreamWriter` into the shared `logwriter` field, appending or overwriting depending on `filesize`. It does all of this before taking `_lock`. It also writes the header through `WriteFirstline` outside the lock, and only the final `WriteLine`, `Flush` and `Close` run inside it. With a single instance serving every caller, two threads can each open a writer on the same file. One thread overwrites the field, so another thread writes to or closes a writer that belongs to someone else. That loses entries or fails with a sharing error.

The fix is to widen the lock so it covers the whole method: the existence and size check, opening the writer, the header, the entry and the close. A per-call local writer would avoid the shared field but would still let two threads race on opening the file. So I keep the field and serialise everything instead. The close goes in a `finally` block, so a failure in `WriteFirstline` or `WriteLine` still releases the file handle. If the writer can't be opened at all, the `finally` is never reached and nothing stays open. Behaviour once the file reaches `filesize` is unchanged: the file is overwritten from the start and gets a fresh header.

The test should write about 100 entries from `Parallel.For` through `WriteLog`. It should then check that `LastException` stays null and that the file has exactly the earlier line count plus those entries. The test file must stay under `filesize` so the overwrite path doesn't reset the count.